The code in Syrofen.StormSewer.Support that refreshes gutter descriptions after a gutter edit passes DomainElementType values straight to GetUpdateGutterDescriptionsAction. That no longer matches what the action factory accepts. Both catch basin types still need refreshing so descriptions stay correct after a gutter edit.

After a gutter edit, this code asks StormSewerActionFactory for GetUpdateGutterDescriptionsAction twice and executes each action. One call is for DomainElementType.CatchBasinDWG and the other for DomainElementType.CatchBasinElementManager, because the edit can change descriptions on either type. The enum values go in directly. The factory method probably takes an integer element type now, and the enum is no longer converted implicitly at this call.

The narrowest fix is to cast each enum value to int at the call site. The two calls and their order stay the same, and the factory is left alone. The same kind of explicit cast is going in elsewhere, for example IDomainProject on CurrentProject and HmiProductBeta on HmiProduct. Adding an enum overload to the factory would be the other choice, but I keep this change to the call sites. I still need to check that the int values of both enum members are the ones the factory expects. A test should confirm that a gutter edit still updates descriptions on both catch basin element types.